The prepayment list display in the embedded WebBrowser often goes blank after a refresh and stays blank until a later refresh happens to land while the control is idle. Every refresh should show the current list, whether or not the browser is still busy at that moment.

SetWeb sets DocumentText to an empty string, then checks control.IsBusy, and only writes the new html inside the not-busy branch, next to the font and position setup. Clearing the document starts a navigation, so IsBusy is usually true right afterwards. The html is then skipped, and the page stays empty. The existing comment even records this as expected behaviour, but it defeats the point of refreshing. I could add a wait loop or hook DocumentCompleted, but that adds re-entrancy and timing problems in a UI method.

The simpler fix is to assign control.DocumentText = html after the busy check, so it runs every time. The browser shows it once the pending load finishes. Font and position stay inside the not-busy branch, so they are reapplied only when the control is idle. I'll update the comment to match. A test should show that a refresh made while the control is busy still ends up showing the new html.